The heat-map and zone drawing helpers in the customer behaviour reporting plugin create a GDI+ pen and brush for every zone, and a brush for every pixel column of the legend, and never release them. Large reports or repeated rendering build up undisposed GDI handles that only the finalizer frees. Drawing should release each of these objects as soon as it is no longer needed, with identical visual output.

Right now the zone-overlay loop builds a new Pen and a SolidBrush from zone.Color on each pass, draws the polygon (scaling the normalised points by the background width and height) and the title at the first point, then drops both objects. The legend loop is worse. For each x up to legendWidth it makes a SolidBrush from GetHeatMapColor(func, x / legendWidth) and fills a one-pixel-wide rectangle, so a wide legend allocates one brush per column. These wrap native GDI+ resources, and the finalizer frees them only at some later point. Under load the process can run into handle limits or slow down.

The simplest fix is to give each object a using block scoped to its iteration, so it is disposed right after the draw calls. I could cache a single brush in the legend and change its Color, but that changes the structure more than needed. The per-column colour is exactly what the loop computes anyway. System.Drawing.Brushes.Black is a shared stock brush and must not be disposed, so I leave it alone. DefaultFont() probably also returns a new Font on each call, which is worth checking separately. The same dispose cleanup applies to the resource-stream readers, WebClient and ServiceController in this plugin and the other projects. A test should compare the rendered bitmaps before and after to confirm the pixel output is unchanged.